The monitor row rendering for synthetic node results does not build. Several calls to BaseWaterfallMetric.GetTimingString name their arguments with parameter names the method does not declare, such as showRenderingPattern, compactForm and includeUnitsForMsec. The same problem affects a CSV writer call that uses last. Because of this the project fails to compile and none of these rows can be produced. I want these calls to compile against the timing helper's real signatures, with the same meaning: timings shown in milliseconds rather than seconds, and the same right-aligned cells with "&nbsp;" fallbacks.

The HTML row builder writes one table row per host. It has cells for DNS, connect, key exchange, auth, exec command, banner exchange and service request times. Each cell goes through BaseWaterfallMetric.GetTimingString(..., showRenderingPattern: false) and falls back to "&nbsp;" when the result is null. The two-argument overload declares its second parameter as displayAsSeconds, not showRenderingPattern, so the named argument does not bind and compilation stops. The call sites in the publish/subscribe class fail the same way. They use compactForm and includeUnitsForMsec, which probably map onto the three-argument overload's slots under other names. Their WriteNextField call also uses last: as an argument name.

I could rename parameters on the helper to match one caller. But the callers disagree on names for the same positions, so no single rename satisfies all of them, and renaming a shared public signature risks breaking other named callers. Passing the values by position is the consistent fix. Here false binds to displayAsSeconds. The two-argument overload then calls the three-argument one with true as the last argument. That keeps millisecond output, which matches what "false" was meant to express. I also give displayAsSeconds a default of false, probably so single-argument callers elsewhere resolve to this overload. I still need to check that this does not make any existing one-argument call ambiguous.

For edge cases, _execCommandTimeMSec is nullable and still collapses to 0 through ?? 0. I should confirm that BannerExchangeTimeMSec and ServiceRequestExchangeTimeMSec are ints, so the int overload is chosen. A test should render a row with known timings and check that each cell holds the millisecond string, right aligned. It should also cover a missing exec time shown as the zero timing, and a zero byte count shown as "&nbsp;".